In VerifyDependencies, the local list is named `_parameterItemList`. That underscore-prefixed name follows the private-field convention, so a reader can mistake a method-scoped variable for instance state. Rename it to follow ordinary local-variable naming, with no change in behavior, so the method reads clearly.

VerifyDependencies builds a new list and creates a KarDependencyValidator from InstallContext. It appends the results of CheckParameters for InstallationParameters.DomainNames, then appends InstallActionHandler.VerifyDependencies(), and returns the list. The list lives only inside the method, but its name `_parameterItemList` has a leading underscore, which in C# usually marks a private field. That misleads anyone scanning the class into thinking there is shared state. The "List" suffix also just repeats the type.

I'll rename it to `parameterItems` in camelCase, which says what it holds and matches the local-variable convention. The declared type stays `List<ParameterItem>`, the order of the two AddRange calls stays the same, and the method still returns the list, so callers see identical results. Because the variable is local, nothing else in the class or project refers to it. No test change is needed. Any existing test of dependency verification should still pass unchanged.